The local variables in the Dossier data layer have misspelled or misleading names. One says "Curruntyear" in the creditor-reference code, and another names a balance sum after ledger details. These slow down reading and review. The names should be clear and spelled correctly, and behaviour must stay exactly the same.

In the block that builds a structured reference, the code runs when ReferentieType1 is VariableReferentienummer and Firma is set. It joins the firm number with poco.Nummer into creditorReference, passes that to ISO.GenerateISO_11649, and formats the result with the ISO11649mask. The intermediate local is called zoveelsteFactuurInCurruntYear, and "Currunt" is a typo. I rename it to zoveelsteFactuurInCurrentYear and update the one place that reads it. It is a local only, so nothing outside the method depends on the name.

The same clean-up covers the balance method. There the nullable sum over BedragSigned is stored in grootBoekBekmaandDetails, a name that hides the fact that it holds a balance. Calling it saldo says what it is. The null-to-zero check and the cast stay as they are. I'm deliberately not restructuring either method, because this should be a pure rename. A test for the creditor reference should still produce the same ISO 11649 reference for a given firm and invoice number. A test for the balance should still return zero when no rows match.